When a measure root is a bare drive root, such as C:\, paths beneath it are never treated as inside that root, so refused paths under it cannot be opened for measuring. A drive root given as a measure root should cover everything under it, just as any other root does.

In IsAllowedToMeasure, each measure root is normalized, and the loop then skips it outright whenever the length of Path.GetPathRoot is at least the length of the normalized path. That means a bare drive root. The comment claims a drive root is never a measure root, but the test case where "root/cc" is measured under "root" expects false today, and that is the behaviour I want to reverse. I can't simply drop the skip. A normalized drive root already ends in a separator, so appending Path.DirectorySeparatorChar would give something like "C:\\", and nothing would match that prefix.

So I keep the drive-root check and use it to pick the prefix. For a bare root I use rootPath as it is. For any other root I append the separator. The exact-equality check and the case-insensitive comparison stay as they are. Non-root roots still need the separator so that a sibling like "~/AppData2" doesn't match "~/AppData". The test data flips "root/cc" under "root" to true. The existing "~" cases should keep their outcomes.